In `BoundaryHintCreator`, the code that groups tiles into horizontal runs and the code that builds glow hints use misleading local and parameter names. The X-axis linker calls its result a Y-axis list, and the glow-hint builder names its input as if it only held min-X boxes. These names should match what the code actually does, so readers are not misled.

`LinkXAxis` walks the tile positions in order. It starts a new group whenever there is no group yet or the last tile's x plus one differs from the current x, and otherwise appends to the last group. That is grouping along the X axis, yet the accumulator is called `linkedYAxis`, probably copied from a Y-axis counterpart. `CreateGlowHints` takes a list of boxes and a rotation, so it looks generic, but its parameter is named `minXBoxes`. That suggests it only handles one side, which the rotation argument argues against.

This is a pure rename with no change in behaviour: `linkedYAxis` becomes `linkedXAxis`, and `minXBoxes` becomes `boxes`. Both names are local to their methods, so no callers need updating. Call sites pass arguments by position unless one uses a named argument `minXBoxes:`, which I should check for. No new test is needed. Existing behaviour, such as contiguous x runs splitting on gaps, should stay the same.